In TimeBubble, both Bubbling overloads hold the pooled bubble in a local named retVal, even though neither method returns anything. The name suggests a return value that isn't there and makes the code harder to read. Rename the local so it says what it holds. Behaviour must not change.

Both static Bubbling overloads get a TimeBubble from ContentAssistant.main.GetItem at the given transform's position. Each one reparents the bubble under UIEffect.main.transform, resets its localScale to Vector3.one and assigns score. The three-argument overload also sets colorID. The second overload leaves colorID alone, as its doc comment says. Both return void, yet the local is called retVal. That name reads like the value being built to return, which is misleading. I'll rename it to bubble in both overloads. Adding a return to justify the old name would change the public signatures for no benefit, so renaming is the better fix.

This is a pure local rename. The lookup key "TimeBubble", the order of operations, the scale reset after SetParent and the partial colorID update all stay as they are. The local is private to each method body, so no caller depends on it. No new test is needed. Existing coverage, if any, should still see score always set and colorID kept by the two-argument overload.